CmdIAFightTo (the side that gets hit) and CmdIABiteTo (the side that gets bitten) are near-copies. Each faces the other dog during some steps, runs to a random spot at one step, and ends the partner's animation when it ends. Only the step names differ. Any fix now has to be made twice and could drift. I want one shared implementation with the same behaviour for both.

Today CmdIAFightTo overrides DoSomething, BehavStart and End. DoSomething sets setAITime and rotates toward anotherPos while NowBehav is "cmd_ia_fight_to" or "cmd_ia_fight_to_start". BehavStart builds a path to House.i.RdmPosi() when the step is "cmd_ia_fight_to_run". End plays "cmd_ia_end" on the other dog. CmdIABiteTo does the same with "cmd_ia_bite_to" and "cmd_ia_bite_to_lame". I'll move this into a base class, CmdIAFleeTo, that holds an array of facing steps and a single flee step. Each subclass then only sets those in its constructor.

I prefer data over more virtual hooks because the two classes differ only in step names. The facing check becomes a System.Array.IndexOf lookup instead of the switch. The base class needs faceBehavs to be non-null, so every subclass has to set it. The `using UnityEngine` line can go from the subclasses. A check should confirm that each command still faces, flees and ends on exactly the same step names as before.